The quality-checking code in ModelJakosci is still written against the GeoAPI geometry interfaces: IGeometry, ICurve, ISurface, and GeoAPI's Coordinate and Envelope. The NetTopologySuite release we want to move to no longer has GeoAPI and exposes its geometry types as concrete classes. As long as the checks depend on GeoAPI, they cannot build against that release. Please move the checks onto NetTopologySuite's own geometry types. Validity, segment comparison, snapping, area correction and the other topology checks must keep working exactly as they do now.

In this file, the segment-duplicate check builds a list of ICurve from consecutive coordinate pairs in CreateSegments. Each pair becomes a two-point line made by a GeometryFactory. CompareSetElements then runs over that list, comparing with EqualsTopologically so that a segment and its reverse count as equal. Elsewhere the file uses IGeometry in signatures: IsValid, PowierzchniaZPoprawka and AreSnappedTogether. The only reasons for the GeoAPI using directive are these interface types and Coordinate. In the upgraded library the interfaces are gone and the concrete classes are the API, so none of these references resolve any more.

The direct replacement is NetTopologySuite.Geometries.Geometry wherever IGeometry appears. Where ICurve appears, I use LineString, because CreateSegments produces two-point lines through the factory, which yields line strings. I could pick the abstract Geometry for the segment list as well, but LineString matches what is actually stored and keeps the type as precise as it is today. I write LineString fully qualified. The file already writes NetTopologySuite.Geometries.Point that way, and the qualification avoids any clash with same-named types from the SytaVio GML geometry namespace, which other files in this set import. The lambdas passed to CompareSetElements change their parameter types only. Their bodies, EqualsTopologically and Coordinates, stay the same, so the comparison semantics do not change.

This is not a change to one file. Every place that holds STRtree<IGeometry>, tests `is ICurve` or `is ISurface`, or declares a GeoAPI Coordinate or Envelope has to move too. For the pattern checks, ICurve becomes LineString and ISurface becomes Polygon. One point needs a look: `is ICurve` used to match any curve implementation, which probably includes LinearRing. LinearRing derives from LineString in NetTopologySuite, so `is LineString` still matches rings. Multi-geometries fell through both branches before and still do. Some using directives for namespaces that now seem unused can be dropped along the way, but only after checking that nothing still depends on them.

For tests, CreateSegments on n coordinates should return n−1 two-point line strings. The segment comparison should still treat a reversed segment as a duplicate. IsValid(null) must still return true. The overshoot/undershoot and segmentation checks should give the same errors for a line feature and a polygon feature as before. That confirms the LineString and Polygon type tests route geometries to the same branches that ICurve and ISurface did.